When the pay reward panel opens with an empty reward list, it fails at the end of initialisation because the scroll view is never found, so the panel does not finish setting up. It should open cleanly and start scrolled to the top whether or not there are any rewards.

The init method fills in the gold label, stores mailID and Reward, builds one row per net_pb.PBReward, then calls Reposition on the UITable under ItemParents and ResetPosition on sView. The existing comment admits that sView stays unset when the list is empty. That means it is only assigned as a side effect of building rows, so with zero rewards the final ResetPosition call dereferences null. I could guard the call with a null check, but then an empty panel would skip resetting its scroll. A better fix is available: the scroll view does not depend on any row. I resolve it once, before the loop, as the UIScrollView on ItemParents.transform.parent.

I also update the comment so it no longer describes the empty-list gap. Any lookup of sView that still happens per row is probably now redundant and worth checking, though it does no harm. The UIScrollView is assumed to sit on the direct parent of ItemParents. If the prefab hierarchy differs, sView would still be null, so I need to confirm that hierarchy. A test should open the panel with an empty Reward collection and check it does not throw and that ResetPosition runs. A second case should check that a non-empty list still lays out and starts at the top.